Printed customer data comes out wrong on Mono: text is laid out in the wrong unit on the printer's pages, so lines run past the right and bottom edges of the paper and get cut off. Lines can also overlap or spill past the bottom margin, because the space kept for each line is smaller than Mono actually uses when it draws. Printing must keep every line inside the page's margins on Mono's printer pages and still work as it does now under .NET and in the print preview.

The PrintPage handler lays everything out in the units of e.MarginBounds, which are hundredths of an inch. It starts sngTop at MarginBounds.Top, stops a page when the next line would pass MarginBounds.Bottom (unless it is the page's first line), wraps text to MarginBounds.Width in TextHeight, and draws into a rectangle built from MarginBounds in DrawText. Under .NET the printer Graphics defaults to a unit that matches those numbers, so this works. On Mono, though, a printer page is in points, and text goes into the page's own unit whatever PageUnit says. Coordinates given in hundredths therefore land about 100/72 times too far out, and the bottom and right of the layout fall off the paper.

The fix is to pick a unit both runtimes treat the same. On the printer I set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margins by 0.72. .NET honours the PageUnit, and Mono already works in points, so one layout fits both. The preview stays as it is. There the page's unit is hundredths, which already match MarginBounds, so the scale stays at 1 and PageUnit is left alone. I tell the two cases apart with docApplication.PrintController.IsPreview instead of checking which runtime is running. What counts is the kind of page being drawn on, and this keeps a single code path. A ScaleTransform might look like an alternative, but if Mono ignores PageUnit for text I can't count on it honouring a transform either. I would have to check that, and setting the unit directly avoids the question.

The scaled margins go into a RectangleF field built at the start of every PrintPage call. TextHeight and DrawText have to read that field instead of e.MarginBounds, so the page loop, the measuring and the drawing all use the same unit. That covers the starting top, the bottom-of-page test, the wrap width passed to MeasureString, and the draw rectangle. Because the field is set before any header or line is measured, neither helper can see a stale value from an earlier page. The header path, the skipped pages of a SomePages range, and the rule that an oversized line gets a page of its own and is cut at the bottom all keep their logic and simply use the new bounds.

TextHeight currently returns whole lines of the font's height. On Mono's printer pages a measured height comes out less than the drawn one, which is why it counts lines. But the lines are also drawn farther apart than GetHeight suggests. So I return whichever is larger: the line count times the font height, or the height MeasureString reports. Under .NET the two should roughly agree. On Mono the larger value keeps the next line from starting on top of the last one and keeps the bottom test honest.

Still to look at: whether any other code draws into these pages with MarginBounds directly. I also want to confirm that the 0.72 factor is right for the margins users can set.

The test should copy a printer that works in points. That means a PrintController whose pages are bitmaps at 72 dots per inch, sized to PageBounds in hundredths, so the real page takes up only 0.72 of each bitmap and anything drawn past it can be seen. The test prints several meters through it and asserts that no pixel beyond that 0.72 fraction is non-transparent. Such a controller's IsPreview is false, so it goes through the point-unit path.